The pending transfer page and its update flow have two gaps that no test covers. An account whose premise postal code is missing should still load and show its address details, but the postal code is formatted as though it is always present, so today the page can fail on that data instead of showing it. Updating a pending transfer to a new date also has no check for the case where saving the new date fails. When that happens, the old date should be restored and the user should see an error, so that no transfer is left without a date.

The pending transfer component builds the property address by trimming pendingPremisePostal and splitting a nine-character value into ZIP+4. A null postal code makes that Trim throw, so an account with no postal code probably lands on the error route instead of rendering. The component is being changed to tolerate a missing value. Here I add a test that nulls the property on the account3 answer (using null! because the model field is non-nullable). It checks that the address cell still reads "5 ELM ST DENVER, CO " with nothing after the state, and that the page stays on /pendingtransfer.

The update path is harder to test. SaveUpdate always asserts a Success modal. The fake web API can only fail a route as a whole, and every premcharupdate call shares one route. The flow most likely deletes at the old date, adds at the new date, and re-adds the old date if that add fails. To reach that last step, only the add carrying the new date must fail. Failing the whole route would also break the delete and the rollback. That is why the fake gains FailWhen, which fails a route only when the request body contains a given fragment. Here the fragment is the new effectiveDate, 2026-12-21. SaveUpdate takes an optional expected modal type, defaulting to "Success", so the existing tests keep their assertion and the new one expects "Danger".

The test should pin the exact route sequence: audit, the emailfhd lookup, then three premcharupdate calls. It should also check that the third of those calls, at index 2, is an add for entity 2000000009, type TRANOFSV, with this session's id and the old effectiveDate 2026-12-18. Checking the order and that body catches a rollback that is skipped, sent with the wrong date, or sent more than once.